The reference-equality comparer hashes items with the value's own, overridable GetHashCode, even though equality is by reference only. Types whose hash is costly, changes with mutable state, or throws then break this comparer. The hash should follow object identity, as equality does.

Right now GetHashCode returns 11 for null. For anything else it returns 13 times obj.GetHashCode() plus the type's hash. The comment says equality is by reference. That virtual call goes through whatever override the type has, such as value-based hashing on records or collections. If the object is mutated after it goes into a dictionary or set, its hash can move and the entry gets lost, even though the same reference is still equal to itself. An override could also be slow or throw.

I'll switch to RuntimeHelpers.GetHashCode(obj). It returns the identity hash and ignores overrides. That needs a using for System.Runtime.CompilerServices. I'll keep the null value 11 and the 13× plus type-hash formula, and update the comment to say "identity hash". A test should take an object whose GetHashCode override changes when it is mutated, hash it, mutate it, and check that the comparer's hash is unchanged and that a set using this comparer still finds it.